Copying series data into an XYZSurfaceSeries destination fails when the source series is some other kind. The code casts the source to a surface series no matter what it actually is. Copying from a non-surface source should leave the destination's Values as they are and not throw.

In the branch for an XYZSurfaceSeries destination, the code ignores the gathered slots. When useselect is off, it clears xyzsDest.Values and then rebuilds them by casting src straight to XYZSurfaceSeries and copying each DoubleCollection. Any other kind of src reaches that cast, which probably throws an InvalidCastException. It also means Values has already been cleared before the failure. The existing comment even notes that the cast happens whatever the source kind.

I could add a type check inside the block, but then the Clear would still run and leave the destination empty. So I am moving the check into the outer condition, next to !useselect. A non-surface source then skips both the clear and the rebuild, and the destination keeps its Values. I will update the comments to match. A test should copy a non-surface series into a surface series with useselect off and check that nothing throws and that Values is unchanged. It should also check that a surface-to-surface copy still ends up with matching counts.